When a configuration has devices on more than one port, only the last port's devices end up in the device table sent to the controller. Every port writes its devices starting at slot 0, so later ports overwrite earlier ones, and the remaining slots stay empty even though the stored device total counts all of them. Also, every channel takes its "100" group count from the first channel's XML entry instead of its own. Loading such a config should keep every port's devices in order and give each channel its own group count.

The XML loader walks the `ports` children with index `i`. For each port it adds that port's device count to the running `amount`, and then loops `k` over the port's devices, filling `enkm1.theading_device[k]`. That index starts again at 0 for every port. So on the second port, device 0 overwrites what the first port wrote into slot 0, and so on. With two ports of three devices each, `amount` becomes 6. Only slots 0–2 hold data, all from the second port, and slots 3–5 stay at their defaults. The comment says the total covers all ports and becomes amount_, so the table is clearly meant to be one flat list across ports, with `amount` entries.

The fix is to offset each port's devices by the number already placed. Before `amount` is increased for the current port, it holds exactly that count. So I take a copy of it, `dev_index`, as a UInt16 matching `amount`, and index every access as `dev_index + k`. That covers port, type_device, address_device, password assignment, the type 4/5 check, the password[0]/[1] overrides from volt_curr_cut and freq_filtr, the convert_table writes and param_number. The copy has to happen before the increment, not after, or the offset would skip the current port's slots. I could keep a separate counter and increment it per device, but `amount` already tracks the same value, and snapshotting it keeps the two in step with no extra state.

Edge cases: a port with zero devices leaves `dev_index` equal to the next port's start, which is right. The loop variable `k` is a byte, so one port can't hold more than 255 devices. The sum `dev_index + k` promotes to int, which is fine for an array index. The total must still fit inside the `theading_device` array. I should check how that array is sized, because overflowing it would now throw an index error where it used to overwrite silently. Accumulating param_number with ++ stays correct, since each slot is now touched by only one device.

The second problem is in the channels section. Inside the loop over `transmit_element[i]`, `amount_100_group` reads `amount100` from `ChildNodes[0]` instead of `ChildNodes[i]`. Every channel therefore gets the first channel's count plus one. The inner `j` loop then reads that many entries, probably from the channel's own node. If a later channel has a different amount100, this either reads past its list or drops entries. Using `i` makes it consistent with the rest of the per-channel parsing. I should check nearby lines in that loop for other hardcoded `[0]` indices that should also be `[i]`, but this is the one I'm sure of.

Nothing else needs to change for the device fix. The later code presumably serialises `amount` entries from `theading_device`, and that is now correct. The per-port baudrate handling stays as it is.

A test should load a config with at least two ports that differ in device count, deviceId, devAddress and parameter mappings. It should then check that `theading_device[0..n-1]` holds the first port's devices with port 1, and the following slots hold the second port's with port 2. It should also confirm the password overrides and convert_table entries land on the right slots. Another test should use two channels with different amount100 values and check that each `amount_100_group` equals its own value plus one.